Several test helpers that build a CFDI40 each compute "now, truncated to whole seconds" for the Fecha with the same two lines. The duplication invites drift. Every invoice-building helper in the test project should get its Fecha from one shared place, with unchanged behaviour.

Right now this header helper, Encabezado, takes DateTime.Now and subtracts the leftover ticks modulo TimeSpan.TicksPerSecond so that Fecha carries no sub-second part. The same two lines appear in the receipt builder, the Carta Porte builder, the other header builders and the global-invoice test, where they are written inline. If one copy ever changes (UTC, different truncation) the tests would quietly disagree. I'll put a single static helper on TestEnv, Ahora(), next to the other shared constants like CerPath and RfcEmisor, and have every construction site call it.

The global-invoice test also needs the value afterwards for fecha.Year in setInformacionGlobal. There I keep a local and assign it from Ahora(). Elsewhere I pass the call straight into the CFDI40 constructor. The truncation arithmetic stays the same, so the existing tests should still pass unchanged. Pinning that Ahora() returns a value with zero sub-second ticks would be a cheap extra check.